Several names in the main window mislead anyone reading it. The public startup-file field carries an odd "Args_" prefix. The constant compared against incoming window messages is called a hotkey ID, but it holds the hotkey message number. The timer-interval method is named like a field. A settings helper duplicates the ordinary getter. A window-attribute variable is named "dark" although it sets a corner style. I want these renamed or removed so the names say what they mean, with no change in behaviour. This matters because the hotkey handling in particular reads as if it checks the wrong thing.

Today `WndProc` tests `msg == HOTKEY_ID`, where `HOTKEY_ID` is 0x312. That value is the `WM_HOTKEY` message number, not the id given to `RegisterHotKey`. The real id arrives in `wParam`, which the following `switch` reads. So the comparison is correct, but its name suggests it checks an id. The other window file already spells this out with a local `const int WM_HOTKEY = 786` and a comment. In that file I rename the class constant to `WM_HOTKEY` and drop the local. Otherwise it would duplicate the class constant under the same name and value.

The rest is similar cleanup. `Args_StartupFile` becomes `StartupFile`. That field is public, so every writer must change with it: the two startup paths that do `win.Args_StartupFile = _startupFile`, and the comment that says it must be set before `OpenStartupFile`. `_autoTimer_interval()` reads like a field next to `_autoTimer`, so I rename it `SetAutoTimerInterval`. It has two callers in each window file, the constructor and the end of style initialisation, and both need updating. The constructor comment about `InitStyle` running before the timer exists still holds. `GetKey_` does exactly what `Get` does, `_store.GetKey(Sec(s), k, d)`. I delete it rather than keep an alias. In the other window file its one caller, the voice-name lookup, switches to `Get`. I still need to confirm nothing else in the project calls it.

The `dark` local is passed to `DwmSetWindowAttribute` with attribute 33, which is probably the rounded-corner preference rather than anything about dark mode. Calling it `corner` stops a reader from assuming a dark title bar is being requested. The value 1 and the following `border = -2` call with attribute 34 stay as they are.

None of this should change behaviour, because every value and call sequence is kept. What a test or manual check should confirm is: launching with a file argument still opens that file at position 0; the registered hotkeys still fire; changing `AutoSpeed` still yields 20 ms × (10 − speed) with speed clamped to 1..9; and the chosen voice name still loads from the "Zhijie.Voice" section. A full build also matters, since any caller of the old public field name that I missed fails at compile time.